Two things on the scope graph do not work yet. A text note added with the Annotations tool has no idea how big the graph is, so it cannot be placed in the middle of the graph or kept on it when it is moved. It needs to know the graph's full drawing area, including after the graph is resized. Also, the time rulers show no readout of the traces: each channel's value where a ruler crosses it should appear, in that channel's colour. That value should stay current when the rulers move, the captured data changes or the timebase changes.

Today GraphViewModel listens to the session's buffers, zoom and timebase, and all it does with those events is request a render. The Size setter does the same. The TextAnnotations collection is exposed, but nothing tells its items the size of the surface they sit on. That is why a new note cannot be centred once the graph has been laid out. Nothing links the model's time rulers to the traces either, so the RulersMeasurementViewModel has no values to show at the crossings.

For annotations, I will give every TextAnnotationViewModel a Bounds rectangle covering the whole surface, from 0,0 to _size. It has to be pushed at two moments. The first is when Size really changes: I will turn the one-line setter into an early return when SetProperty reports no change, then update the bounds and request the render. The second is when the collection changes, so a note added later gets the current bounds straight away. The views follow the annotations on the main thread, so I will apply the change through ISynchronizer.InvokeOnMainThread when that service is registered. When it is not registered, as in some test setups, I will run it directly. Resolving the service inside the update, rather than in the constructor, keeps the constructor independent of the order in which services are registered.

For the rulers, I will take the TimeRulers RulerPair from the RulersModel in IoC and subscribe to its Changed event, but only when IsRegistered says the model exists. If it does not, _timeRulers stays null and the handler returns early. Fetching the service in the constructor matches how the view model already holds its other dependencies. I considered computing the crossings inside the renderer, but the readout belongs to the rulers measurement view model, and the graph view model already knows the selected buffer. OnRulersChanged will pass RulersMeasurementViewModel.UpdateCrossings a sampler. It converts a time in seconds from the buffer start to the nearest sample index with Math.Round(t / SampleInterval). It returns null when the channel's samples are null or the index falls outside the array. After that, each CrossingPoints entry gets its channel's Colour. That value is a packed uint, so I take the red, green and blue bytes and leave alpha out.

The values depend on the data as much as on the rulers. OnDataChanged, which handles both Buffers.Changed and Timebase.Changed, will also call OnRulersChanged after requesting the render. A zoom change does not alter the sample values, so I leave OnZoomChanged alone. The handlers can fire off the UI thread, so the work goes through UiThread.Run. Inside it I check IsDisposed, because disposal can come between queuing the work and running it. I capture the buffer and the view model before queuing so that both are the same instance inside the callback. Indexing CrossingPoints by channel assumes that UpdateCrossings sizes the collection to the count I pass it, buffer.Samples.Length. I should check that assumption in the view model.

Dispose has to unsubscribe from _timeRulers.Changed when it is not null, next to the session unsubscriptions. The RulersModel probably outlives any single graph, and a missing unsubscribe would keep the disposed graph alive. I also need the using for Velbebex.MVVM.Interfaces to reach ISynchronizer. The lambda I attach to CollectionChanged needs no removal, because the graph owns that collection.

For tests, the annotation test should open the Annotations tool in the main window. It should then wait until the graph has its size and assert that the note box lands between a quarter and a half of the graph's width and height. That confirms the bounds reached the note after layout. A rulers test should place the rulers on a known buffer and check that each crossing shows the sample at the rounded index in the channel's colour. It should also check that a time outside the buffer gives no value.